When a pinch zoom is in progress and one of the two fingers lifts, the pinch zoom gesture handling should treat the pinch as over and report itself inactive on its next update. It must not keep zooming or report active with only one finger left. This matters because a leftover single finger should not keep driving the zoom. The behaviour needs test coverage so it cannot quietly regress.

PinchZoomGestureHandling_Component tracks fingers through UICamera notifications: OnPress, OnDragStart and OnDrag, with UICamera.currentTouchID and Input.touchCount giving context. On each _Update its ExposedVariables raise either Active or Inactive. A pinch starts when a second finger presses while the first is still down. The risky moment is when one finger releases (OnPress false with touchCount dropping to 1). If the component keeps stale two-finger state after that, it would go on reporting Active. I still need to check whether the current release handling clears the pinch for either finger id, or only for the one it treats as primary.

I'm adding a test rather than relying on manual checks. It resets the Host, creates the component, and runs two frames. It then simulates finger 0 and finger 1 pressing, a drag start on finger 1, and opposing drags (left for finger 0, right for finger 1) so a real pinch is underway. After that finger 1 lifts with touchCount 1. I subscribe to Active and Inactive and call _Update with the usual zoom arguments. The test asserts that the last event raised is "Inactive". Lifting the second finger rather than the first is the edge case I most want pinned, since it is the one most likely to be missed.